Several UI panels hold their strings and counts in locals with generic names like `str`, `text`, `item` and `num`. In the plant operation menu, the local that builds the growth-stage line is just `str`, so it is hard to tell what it holds when it is finally assigned to `stageInfo.text`. Rename such locals after what they hold, without changing behaviour, so the panels are easier to read and maintain.

In the plant panel's update routine, a local `str` starts empty. A switch on `GetPlantStatusType()` fills it. Cases 0 and 1 format a remaining-time message, in hours via `home_plants1` when the time is long or in minutes via `home_plants2` otherwise. Case 2 uses `home_plants4` with `cfg.name`, and case 3 uses `home_plants5`. At the end `str` goes into `stageInfo.text`. The variable only ever holds the stage line, so I'll name it `stageText`. That matches the label it feeds and keeps it apart from `furnInfo` and `plantInfo`, which are set next to it. This is a rename only. The format keys, the integer-division rounding to hours, and the empty-string default for any other type all stay as they are. The existing comment notes that cases 2 and 3 throw when `cfg` is missing. I'm leaving that alone, because it is out of scope for a rename.

The same cleanup applies to sibling panels. `NoticeLeaderPanel` gets `timeStr` and `errorString`, `PhotoSelectPanel` gets `confirmName`, `NPCShopPanel` gets `moneyFormat`, and `PresentFurniPanel` gets `furniture` and `remaining`. The logic in each stays untouched. I need to make sure every use of each renamed local is updated and that no new name shadows a field. For example, `PresentFurniPanel` may already have a member called `furniture`, which still needs a look. Tests should only confirm that the rendered text is identical for each plant status type before and after.